The insert into Ms_BusinessPartner builds its parameters with a clutter of explicit object casts that make the call hard to read. I want the parameter list tidied so it reads plainly. Stored values, the empty-string fallback for nulls, and the created date must not change.

Right now every SqlParameter for the Ms_BusinessPartner insert wraps its value in an explicit cast to object. That covers the null-coalesced strings for code, name, description, contact, email and createBy, and DateTime.Now for @createdDate. The casts seem to guard against SqlParameter's overload that takes a SqlDbType as the second argument. That overload only causes trouble when the integer constant 0 is passed, because it converts to the enum. None of these values are integers. Each `x ?? ""` expression is a string, and DateTime.Now is a DateTime. Both resolve to the (string, object) constructor anyway, so the casts add noise and nothing else.

I'm dropping the casts and leaving the SQL text, parameter names and the `> 0` check on doQuery as they are. A future parameter holding a literal 0 would still need care, but that doesn't apply here. A test should insert a partner with some fields null. It should check that those columns hold empty strings, the other fields round-trip, CreatedDate is populated, and the method returns true.